On MR761ОБР firmware before 3.xx, the system journal cannot show module error records (codes 7–15) or logic program messages (codes from 500), because no text table exists for them. Each such record should instead appear as its own code, so the journal stays readable.

For firmware before 3.xx, StringsSj.Message is an empty list. According to its comment, SystemJournalStruct looks up module error codes 7–15 in that list without a bounds check, so any such record probably throws instead of producing text. Logic messages from 500 read from MessagesList, which the journal form never sets for pre-3.xx records. No file gives the real texts, so I will not invent wording. Each entry is named by its code: 16 entries, enough to cover every index the struct reaches unchecked. Other codes below 500 still show an empty string.

The form also has to change. SystemJournalForm should build a list of 100 numbered texts starting at 500, matching the 100 entries the "Запись в журнал" block offers. It hands that list to each record in GetRow, the same way JournalLoader does for 3.xx records. A test at version 1.00 should pin down three things. Code 7 with value 0x1A renders as "7 (1A)", and code 500 renders as "500". The status should report two records read.